The trace messages for dragging a database out of a settings file and dropping it onto another one are logged at a level that no longer fits the project's logging scheme. They should use the same level as other routine diagnostic traces across the codebase, so that filtering by level stays consistent.

In the settings files window, the drag-start handler writes trace "itgenadl023" ("Dragging the database ... out of the file it lies in."). The drop handler writes "itgenadl024" ("Dropped the database ... on the settings file ..."). Both pass loggingLevel: LoggingLevel.Verbose. The same kind of routine tracing is being moved from Verbose to LoggingLevel.Debug in the Oracle provider, the Swagger provider, the OAuth form and the ESC-key handling. Probably Verbose is being retired or remapped, and Critical appears to be giving way to Failure. I want this window to follow the same mapping rather than stay as an outlier.

The change only touches the loggingLevel argument. The messages, the codes and the MoveDatabaseToFile call remain as they are. I should grep the rest of the project for any remaining LoggingLevel.Verbose uses. A test could check that both drag-and-drop traces are emitted at Debug with their codes unchanged.